The test classes each build the same placeholder prefabs and reflection helpers themselves. They repeat the empty-GameObject loops, the RTS camera setup, the temp-prefs registration and the private-field readers. This duplication makes fixtures drift apart and slows down writing new tests. The setup should be shared so every test declares only what is specific to it.

In ExtrasTests the level setup loops over a list of names: "Vehicle_GlobalControl", "Destruct_GameManager", "Blood/BloodyHit", "BeamupEffects" and "CapturedEffect". For each one it registers an empty GameObject as a prefab under that path. FlyingTests, StreetTests and DestructionTests do the same, each with its own loop or with a separate Prefab call per path. Some also keep private Field, Set, Obj and Add helpers, and their own prefs-file registration. The shared TestLevel helper already gives them Bare, RtsPrefabs, NewPrefs, Field<T> and Set.

Here I only need to replace the loop with a call to TestLevel.Bare that takes the same five paths. Each path should still map to a blank object. The ScoreTagLarge, FeetCollider and People/Gman prefabs keep their components, so they stay explicit. I also leave Scenes.Register with GetTempFileName as it is for now.

A test run should pin down that Beamup and Captured effects still resolve through Resources. It should also check that the blood prefab loads under its nested path.